The demo project's directory has been renamed from "001_C" to "HTTPClient_demo", but the test harness still looks for the build output and the HTTPClient_demo.ini template under the old name. Tests that launch the program therefore fail before reaching anything meaningful. The harness should find the built binaries and the ini template in the renamed directory again.

ProgramUnderTest builds a scratch directory for each test. It copies every .dll, .exe and .config from the demo's bin/Debug/net48 output, then copies Tests.dll and the two xunit assemblies from the tests' own output. It reads HTTPClient_demo.ini, applies the "key=value" or bare "key" edits with a multiline regex, and writes the result to IniPath. Both the output path and the ini path are built from ModuleLine.RepoRoot plus the literal folder name "001_C". That folder no longer exists, so Directory.GetFiles throws and every test that constructs ProgramUnderTest breaks. The fix is to swap the literal for "HTTPClient_demo" in both places.

I could pull the folder name into a shared constant, but with only two uses here a plain rename keeps the change minimal. It is probably worth searching for other "001_C" strings in the test project and in build or solution files, because those are the other places likely to need the same change. The tests themselves pin this down well enough. If they construct ProgramUnderTest and run the program from the renamed directory, the paths resolve.